The Building code no longer builds against the current business framework. The calls that fetch the Building_Reference and Facility_Reference asset children do not match how GetChild now takes its output argument. They need to compile again. When the child is not yet in the database, they must still get the asset key from BLDGKEY or FACKEY.

Both methods pass oValue to GetChild with the out modifier. They then check whether the first result code is IN_DB_CHILD_COMPONENT_NOT_FOUND. If it is, they cast oValue to IAssetBase and copy BLDGKEY or FACKEY into its AssetKey. The compiler probably rejects out here because GetChild declares that parameter as ref. Other parts of the same framework update are changing too: Asset is now imported with using static, Component and ComponentCollection get global aliases, and the room collection interface picks up IReadOnlyComponent. I am changing the callers to ref rather than adding an out overload to the shared framework. The two call sites are local, and an extra overload would blur the contract of GetChild.

With ref, oValue has to be definitely assigned before each call. I still need to check that both methods set it up beforehand and that it is not just null. In the not-found branch, oValue is cast to IAssetBase and written to straight away, so a null there would throw. I also need to look for other GetChild callers that still use out. A test should pin down that, for both building and facility, a missing reference child ends up with AssetKey equal to BLDGKEY or FACKEY. It should also check that the path where the child already exists still returns that child.